The Excel translation import routine in SingleFeeder uses misleading local variable names. The worksheet row counter is called `rowsWithError`, even though it has nothing to do with errors. It simply walks the rows starting below the header. The range covering columns A through D is called `dummyRange`, and the per-row column B range is called `testDummyRangeOldTrans`. Anyone reading or debugging the import loop has to work out what these really hold. Please rename them so the names describe their contents. Import behaviour, error messages and reported row numbers must stay exactly the same.

The import method keeps a local `rowsWithError` that starts at 2, and the comment beside it already admits that despite its name it is the current worksheet row. It indexes `allTranslationSetIds` and `cellArray`, builds the "B"/"D" cell addresses, is compared against `lastRowNumber` in the while condition, and is passed as the row to `AddTranslationError` and `CollectTargetSpans`. It is never a count of errors. Similarly, `dummyRange` is the real A1-to-D(lastRowNumber) range whose `Value2` feeds `cellArray`. `testDummyRangeOldTrans` is the single B cell holding the old translation for the current row.

The cause is purely naming. The comment exists partly to warn readers about the bad name, which is a sign the name itself should change. I will rename the counter to `row`, the block range to `dataRange`, and the old-translation cell to `rangeOldTrans`. That last name pairs with the existing `rangeNewTrans`, which already follows this style. Once the counter is called `row`, the apologetic comment can shrink to a plain statement: it is the current worksheet row and starts at 2 because row 1 holds headers. The comment after the loop, which explains why the empty cell is in the previous row, should mention `row` instead of the old name.

I could also leave the names alone and add more comments, or pull the loop out into its own method. Extra comments would keep the mismatch between name and meaning. Restructuring would risk behaviour changes in code with subtle details: `endOfFile` is assigned inside the while condition, the `targetText` and `emptyCheck` seeds are non-empty on purpose, and `row - 1` is used for the empty-cell report. A pure rename keeps every expression identical.

What needs care is completeness and avoiding capture. Every use must be renamed: the translation-id catch block earlier in the method, the loop condition, the array indexing, both Range constructions, the `CollectTargetSpans` argument, the increment, the `ReleaseComObject` call, and the two post-loop uses with `- 1`. I need to confirm that no other local, field or parameter in this method is already named `row`, `dataRange` or `rangeOldTrans`. A clash would either fail to compile or, worse, shadow something. These are all locals, so nothing outside the method should refer to them. A project-wide search is still cheap insurance.

There are oddities I am deliberately not touching in this change. `dataRange` is released inside the loop on every iteration even though it is created once before the loop. The per-row `rangeOldTrans` is never released the way `rangeNewTrans` is. Both behave exactly as before, and changing them belongs in a separate, reviewed change rather than being mixed into a rename.

For testing, the behaviour must be byte-for-byte the same. Importing a sheet with valid rows should write the same translations. A sheet with a non-numeric id in column A should still report the error in cell A at the correct row. A sheet that stops on an empty B or D cell should still report "Fehler: In Zelle B{0} oder D{0} fehlt Text." with the previous row number. A sheet that runs to `lastRowNumber` should not raise that message. If existing tests cover these paths, they should pass unchanged. Otherwise, one small workbook exercising each path would pin down the row numbers in the messages.